The online menu pages for the HA_11_48_0101_5x2B device model no longer build. Each page's user-level validity attribute names its required level through `UserLevelValidity` (SERVICE or MAINTENANCE), but the user-level types are being consolidated, and related device-model files are moving to the unified user-level enum. These six pages must compile against the same shared user-level type while keeping their existing required levels: SERVICE for most pages and MAINTENANCE for the display module page. Otherwise the device model stays broken, and access rules could drift between pages.

In this container, each online menu page has an attribute factory that returns a fixed array. The array holds a menu access attribute with READ_PERMISSION, a value-list attribute pointing at the page's menu items type, a localized label, and finally a `UserLevelValidityAttribute`. That last attribute takes an enum value for the required level plus `_String_Parameters_LocalUserLevel`, the parameter path used for the current local user level. Five pages use `UserLevelValidity.SERVICE`: main electronic temperature, user-specific units, terminal voltage, display, and device information 2. The display module page uses `UserLevelValidity.MAINTENANCE`.

The problem is the enum type name. The user-level enums are being unified. Other files in this device model are switching `UserLevelAttribute` to a `UserLevel` type, while `UserLevelValidityAttribute` now takes `UserLevel` in one file and `EnumUserLevel` in another, and some attribute constructors now take plain integers where they used to take a `UserLevel` cast. If `UserLevelValidity` is no longer what the attribute constructor accepts, or no longer exists, these pages fail to compile. The fix is to refer to `UserLevel` and keep the same member names, `UserLevel.SERVICE` and `UserLevel.MAINTENANCE`.

I am keeping the exact member each page already uses. Another option the code hints at is dropping the enum and passing an integer, as the dataset affinity attribute elsewhere now does, or reusing the session-level style that other containers are moving away from. Either choice would bury the access level in a magic number or change who can see the page. The task is a type rename, not a permission change, so every page keeps its SERVICE or MAINTENANCE requirement and every other attribute stays as it is. The labels, GUIDs and value-list types are untouched.

Edge cases are about the enum members, not the control flow. `UserLevel` probably needs to expose SERVICE and MAINTENANCE in this upper-case spelling. The other files show different spellings in play, such as `UserLevel.Factory`, `UserLevel.Standard` and `EnumUserLevel.Operator`, so I need to confirm which `UserLevel` this namespace resolves to. In particular, it must not silently bind to a different enum whose numeric values differ, which would quietly shift a required level. If a `using` directive or a fully qualified name is needed to reach the right type, that has to be settled here too. The numeric ordering of SERVICE versus MAINTENANCE in the new type also needs a look, since the validity check probably compares levels.

Beyond this file, every other generated menu container for this device model that still references `UserLevelValidity` needs the same treatment, and probably so do the offline containers. Any remaining uses of the old enum in the attribute's implementation should be found by building the whole project after the edit.

A test should build the attribute arrays for these six pages and assert three things. The validity attribute must carry SERVICE for the five service pages and MAINTENANCE for the display module page. It must still reference the local user level parameter string. A user below each level must still be denied the page, while a user at or above it is allowed. That pins down that the type change left access behavior unchanged.